The reference groups' IsValid methods report results using different, clashing names for the same states, such as ValidationFailed, INVALID, Invalid, Success, VALID and ValidationSuccesful. Callers cannot check the outcome uniformly. Every group, including business model settings, should report through one common set of valid, invalid and no-data results.

In the business model settings IsValid, the result starts as ValidationFailed. It flips to Success only when m_objectDataSet is non-null and contains every required table, from RD_BMSETTINGS_METADATA through RD_BMSETTINGS_EQUIPMENTATTRIBUTEVALUE_LIST. Other groups use VALID/INVALID/NODATA or Unknown/Invalid for the same ideas. So anything that consumes ReferenceGroupValidationResult has to know each group's vocabulary. I'm moving everything onto the shared members the other groups are switching to: Valid, Invlaid and NoDataObject. I'm using the spelling Invlaid exactly as the others do.

I could also report NoDataObject when the data set is null, the way ShiftDefinition does. Here a null data set currently falls through to the failure value, and I'll keep that mapping to Invlaid so that only the names change and the behaviour doesn't. Any switch or comparison on the old member names elsewhere probably also needs updating. Tests should check three cases: a null data set yields Invlaid, a data set missing any one required table yields Invlaid, and a data set with all five tables yields Valid.